The project windows, such as the copy window and its project picker, need a project item's ancestry: its folders from the tree's root down, ending with the project itself. The project item view model offers no way to get this today, so each caller would walk the parents by hand.

The project item view model knows its direct parent through ParentVM, and each folder has a ParentVM of its own, so the chain up to the root already exists. There is no single call that turns it into an ordered path that a breadcrumb or a tree selection can consume. The copy window and the mail-to-project operations now take a target ProjectItemVM. The surrounding work probably needs to show or expand the target's place in the tree.

I'll add GetPathList, returning a List of ProjectTreeBaseVM. It starts with the item itself, then walks ParentVM upward until it reaches null, inserting each folder at the front so the result reads root-first. Insert at index zero is quadratic, but trees are shallow, and this is simpler than building the list and then reversing it. A project with no parent yields a one-element list. Any caller that relied on bespoke parent-walking should be checked. A test should pin the order (root first, project last) for a nested item and the single-element case for a top-level one. I need System.Collections.Generic for List.